When the summary settlement report (B01_H) is opened from the "Báo cáo" menu, its viewer gets no reporting period. The "KyBaocao" parameter in the rendered and exported report comes out empty, even though the report's saved start and end dates in DM_BAOCAO define the data range. The viewer should show the period from those saved dates, written the way other reports word date ranges that match no quarter or month: "Từ ngày dd/MM/yyyy đến ngày dd/MM/yyyy". That way the printed or exported report says which period it covers.

Today the menu entry builds frmRpViewer_THQT with only Mabieu = "B01_H" and velaiBC = true. The viewer takes its data between DM_BAOCAO's NGAY_DAU and NGAY_CUOI for that key, but nothing tells it how to word the period. So KyBaocao ends up blank in the Parameters sheet of the export. frmTotalReport already has a wording for date ranges that are not a quarter or a month. I'll match that text exactly, "Từ ngày … đến ngày …" with dd/MM/yyyy, so B01_H reads like the other reports.

I could compute this inside frmRpViewer_THQT, but that form is probably shared with other callers that set the period themselves. So I'll do it where the menu creates the form: a small static helper in the menu code, taking the report key. It opens an NpgsqlConnection on frmParent.m_strCon and reads NGAY_DAU and NGAY_CUOI for the given KEY through a parameter, not string concatenation. The result goes into the KyBC initializer. That needs a using for Npgsql. If the row is missing or either date is null (the DB value is not a DateTime), I return an empty string. That is no worse than today's blank period and avoids a crash on DBNull. The query runs when the menu item is clicked, so it picks up dates saved since startup.

The test should go through the real path. It should create frmMain, click "Báo cáo tổng hợp quyết toán" under the "Báo cáo" menu, and take the MDI child. The fixture needs B01_H's dates set to 2026-01-01 through 2026-03-31. The test then asserts that the exported sheet's Parameters has KyBaocao equal to "Từ ngày 01/01/2026 đến ngày 31/03/2026". It should also check the 1119 row's C03 value, to confirm the data matches that range.